The web view's request handling has three faults. Some department strings longer than 60 characters make it throw. A method that finishes the task-done step goes on to be checked against the following method names. "Get_Closeyear" never stores the year it is sent. Each request should do exactly its intended work.

Where deptname is parsed, the guard only checks that v.Length is over 60. It then calls v.Substring(10, 60), which needs at least 70 characters. Any string from 61 to 69 characters throws an out-of-range error. Clamping the length to Math.Min(60, v.Length - 10) keeps the same output for long strings and stops the throw in that gap. I leave the comma trimming after it alone. In the dispatch, the branch that calls After_Set_TaskDone closes with a bare brace, so the method checks that follow are still evaluated. Adding else keeps it in one exclusive chain, as the "}else" pattern used further down already does.

The Get_Closeyear branch reads GateYear with a default of "1", parses it, and writes it back, so it stores nothing new. It should store v, the value sent with the request. I'm not parsing v here because other code reads GateYear as a string, and I still need to check whether any of it expects an integer. Tests should cover a 65-character department string and a 75-character one. They should also check that Get_Closeyear with a given value leaves that value in the session.